There is a test meant to guard against a bug where a traffic car one check width (1 m) ahead of another car in its lane got stuck. Today it only sweeps two bare box colliders against each other. It never runs real traffic through a race. The real failure was that such a car met the car behind it at 0 m and stood still for good, and everything behind it, the player included, stood still too. I want a test that runs a real race and shows that a traffic car placed that close ahead of a standing car keeps driving.

The current test builds two GameObjects by hand. Each has a BoxCollider of 2 × 1.5 × 4.5 and a Rigidbody, and the second sits at z 5.5. The test moves each body back by 1 m and calls SweepTestAll forward over 3 m. It then checks that the front body hits nothing and that the rear one hits the front one at distance 2. That pins down the geometry of a sweep that starts a check width behind the car. It does not go through ssVehicle.Move, the NPC manager, the object pool or the race loop. If Move changed its start offset, or traffic cars were spawned or sized differently, this test would still pass while the race froze again.

I'll replace it with a test built on the race helpers. RaceTests.StartRace(false) gives me the player's car, and ssTrackManager.Instance.GetTileByZ finds the tile under it. I load the runtime pool from the "Race/NPC/Car" prefab. I pick a lane away from the player with `car.CurrentSubTrack > -2 ? -2 : 2`, so the player's car can't get in the way. Then I spawn two cars with GenerateSpecNpc at 60 on that tile and lane.

I disable one car so it stands still. I round its z to a whole number so the placement is predictable; that is probably not strictly needed, but it is cheap. The other car goes at that z plus 4.5 plus 1. The 4.5 is the car length used in the old box, and I assume, probably correctly, that the pooled car is about that long. That leaves exactly one check width between the standing car's front and the other car's rear. This is the boundary case, where the front car's sweep starts at the standing car's front face, and where it used to be met at 0 m.

After RaceTests.Run(1f), the car ahead should be more than 15 m beyond z. That threshold is far above any jitter, so a car that stays stuck can't pass. It is also loose enough not to depend on exactly how fast 60 moves a car in one second. The name and comment should change to describe the traffic scenario and its consequence, the long race standing still. No production code changes with this; the test only pins the behaviour down.